When the book opens and the continue notice appears, nothing in the book setup wires up its Continue button. Pressing it should close the notice and start the page the book opened on, just as the transparency notice's okay button already does. The button must also be reachable from outside the book setup, so a scripted start can press it.

The book setup already takes the transparency notice's OkayButton, gives it a TransparencyOkayButton component and hooks that component's OnButtonPress to the click. It also keeps the button in the static TransparencyOkay field so a scripted start can press it. The continue screen in PopUpManager gets nothing like this, so its ContinueButton does nothing here. I copy the same pattern. I find ContinueButton under popups.continueScreen with Child, add an OkayButton component and hook its ContinueClose. I then add popups.PageStartEvents as a second listener so the page starts once the notice closes.

The order matters: closing should run before the page-start events. I need to check that ContinueClose and PageStartEvents exist with those signatures. I also need to check that PageStartEvents does not fire twice if ContinueClose already starts the page. The scripted Program checks whether continueScreen.alpha is 1 and invokes Book.Continue's click. A test should pin down that one press hides the notice and fires pageStart exactly once.